The graphics tab has its own Reset button, which overlaps with the editor-wide "reset all" action. That gives users two partly redundant ways to restore defaults. Remove the graphics-only reset so that restoring defaults goes through the single confirmed reset-all path. That path must still restore fullscreen, resolution and vsync.

In the graphics presenter, advanced_view.DefaultsClicked is wired to OnDefaultsClicked, which calls Managers.default_handler_manager.InvokeDefaultHandler("Graphics"). The view raises that event from its "Reset" button, graphics_defaults_button, anchored bottom-left. This is a second way to reset defaults alongside reset_all_button. The reset-all button asks for confirmation first; this one does not. I'm dropping the per-tab button rather than keeping both, so there is a single, confirmed route.

The presenter loses the subscription and its handler. The view loses the button field, its layout block, the Controls.Add call, the Click wiring, the public DefaultsClicked event and the private forwarder. The "Graphics" default handler itself probably still needs to exist, because reset-all likely relies on it; I should check that before touching anything there.

The vsync test that clicked graphics_defaults_button has to drop that step. The reset-all test should now also cover graphics. It should turn fullscreen off, change resolution_combo, confirm that resolution_value changed, then check that after reset all, fullscreen_value reads "Enabled" and the resolution returns to its original value.